The BrushToHeightmap form can already save the visibility map preview to a PNG file, but there is no way to save the texture map preview. Users want to export that image too, so they can inspect or reuse the generated texture layout outside the tool.

Right now the form has a click handler that opens SaveBmpDlg and, if the user confirms, writes pbVisMap.Image to the chosen file as PNG. The texture map is drawn into pbTexMap with colours from GetColor, but nothing lets the user save it. I'll add a matching handler for a btnSaveTexMap button. It reuses the same SaveBmpDlg and the same PNG format, so both exports behave alike. Writing a shared helper that takes the picture box seems like overkill for a single line, so I'll just mirror the existing handler.

The button has to exist on the form's designer side with that name, or the Handles clause won't compile. I probably need to check that too. One edge case: if pbTexMap.Image is still Nothing because no map has been generated yet, Save throws. The existing visibility-map handler has the same exposure. A test should confirm that after generating a map, clicking the button writes a PNG whose pixels match pbTexMap's image.